The page-in counting page leaves its database connection open whenever something throws while the request is being handled, for example inside PageInData or the manual total count. Repeated failures can use up connections. The connection should be closed on every path, success or failure.

Right now the handler builds a PageInCount, hands it the agent from WebConection.getDBAgent(), and then writes the result of PageInData. It may then run theAutoRun.CountTotalWid for the configured hour window. Only after all of that does it call thePage.DBAgent.close(). If PageInData, the config getters or CountTotalWid throws, the close is skipped and the connection leaks. Query values reach PageInData unfiltered and may be null, so an exception there is quite plausible.

I'll wrap everything from the Response.Write through the CountTotalWid block in a try, and move the close into a finally. I'd rather not use a using block, because it is not clear whether the agent type implements IDisposable, and close() is the call the code already uses. The exception still propagates as before; only the cleanup changes. A test should force PageInData to throw and confirm that close is still called, and it should check that close runs exactly once on the normal path.